The health-agent detection helpers report nothing real. They always say the component is installed and the service is enabled, and they never find the installation directory. Callers need answers based on what is actually configured on the machine, read from that component's registry settings.

Right now IsSPACComponentInstalled and IsHealthAgentServiceEnabled just return true. GetInstallationDirectory never reads anything, so it either throws MissingFieldException or falls through. Fixing these means opening the right sub-key under the native local-machine base key. Nothing maps a RegKeyName to its sub-key path yet, so I am adding a GetStrRepresentation extension on the enum. HASettings maps to the ObsavioNAC path, PolSrv and Unspecified map to the PolicyServer path, and every other name falls back to the ObsavioVPN path. An extension keeps the mapping next to the enum, so each caller does not have to hard-code strings.

The path is relative to the hive the caller opens. The callers open the native base key, probably to avoid WOW64 redirection. The settings key may be missing, so the helpers must use null-conditional access. The ServiceEnabled value counts as enabled only when it is a DWORD equal to 1. An absent or non-int value means off. Tests should cover a missing key, a missing value, a value of 0 and an empty InstallationDirectory.